When request session mode is switched on a second time while it is already active, the room's original microphone mode gets lost. At that point the mode reads as Request, so disabling the session never restores the mode the room had before it started.

Today EnableRequestSessionMode sets _isRequestSessionModeEnable to true and clears _requestSessionRequestDic. Inside the IDiscussionService callback it always copies roomConferenceSettings.MicrophoneMode into _microphoneModeBeforeRequestSession, and then switches the room to Request if it isn't already. On a repeat call the current mode is already Request, so the saved value is overwritten with Request. The disable path probably restores from that field, so the room would stay in Request.

I'll capture the old flag in a local before setting it. I'll then save the microphone mode only when the session was not already enabled. I'd rather not return early on a repeat call, because the rest of the method still runs and may matter, such as clearing the dictionary and the mode check. A test should enable twice starting from a non-Request mode, then disable, and check that the original mode comes back. I should also check that the disable path clears the flag, so a later first enable saves the mode again.